The SQL dump helpers, PellaRaSql.exe and PelveVelSql.exe, end with bare numeric exit codes. The plugins that start them must turn those codes into specific errors. Each side hardcodes the magic numbers separately, so the two can drift apart. The codes should be defined once, by name, in the shared SQL utilities.

SQLUtils already holds settings that the dump tools share, such as the timeout used as both the default connect timeout and every command's timeout. The exit codes have no shared definition yet. The helpers exit with numbers, and the plugins probably compare against the same literals. I want one enum, ExitPoint, for both sides. It covers BadParameter as 87, AuthenticationFailed as 100, FailedToConnect as 101, ExecutePermissionDenied as 102, QueryTimeout as 103 and UnknownFailure as 104. Only 100 to 103 map to a specific error in the plugins. 87 and 104 are left for generic handling. I keep the explicit values so nothing that already depends on these numbers changes.

Next, the helpers' exit paths and the plugins' code-to-error mapping need to use the enum instead of literals. I still have to check that every place that exits or matches agrees with these values. A test should pin the numeric values and check that each code from 100 to 103 maps to its matching error.